The two readback slot indices in the DX12 renderer have misleading names. `analysisBufferIndex` and `computeBufferIndex` sound like indices into GPU buffers. In fact they record which per-frame readback slot last got a copy of the band-analysis and perceptual results. They need clearer names so the readback code is easier to follow and harder to misuse.

Right now `analysisBufferIndex` and `computeBufferIndex` both start at -1. When the analysis dispatch copies `analysisResultBuffer` into `analysisReadbacks[frameIndex]` and `perceptResultBuffer` into `perceptReadbacks[frameIndex]`, each index is set to `frameIndex`. Later, after `WaitForGpu`, the render path maps the recorded slot, but only when the index is non-negative. The names are the problem. "compute buffer" says nothing about percepts, and "analysis buffer" could be read as the result buffer rather than the readback slot. I'm renaming them to `analysisReadbackIndex` and `perceptReadbackIndex` so each one matches the readback array it indexes. That is clearer than a shared name or a comment alone.

This is a rename only. The -1 sentinel, the `>= 0` guards and the assignment points all stay as they are. The field declaration changes, and so do the uses in the read-back and dispatch code, including the comment that names the index. I still need to search the rest of the project for other references. A test should pin down that nothing is mapped before the first dispatch and that each readback comes from the slot last copied.